The captcha check in the email encoder control uses names that read badly. The variable holding the form body posted to the verify URL is called `gRecaptchaResponse`, though it is a request, and the client carries a `my` prefix. Similar leftovers (`los`, `m_stringWriter`, `sr1`) sit in the page's viewstate and render code. I want clear, accurate names everywhere, with no change in behaviour, so the code is easier to read and maintain.

The control checks that both the value field and the input field are present in `Request.Params`. It then builds a form-encoded string from the private key, the user's host address, the challenge and the response, and posts it as ASCII bytes through a `WebClient` to `EmailEncoderModule.Config.CaptchaVerifyUrl`. If the returned text starts with "true", `_errorMessage` is cleared. The string is named `gRecaptchaResponse` even though it is the body we send, and that misleads anyone reading the code next to the real `responseArray`. I'll rename it to `verifyRequest` and `myWebClient` to `webClient`. The field lookups, the order of parameters, the encoding, the URL, the "true" prefix check and the explicit `Dispose` call stay exactly as they are, because this pass is about naming only.

The same cleanup goes into the page class. `los` becomes `formatter`, `m_stringWriter` becomes `stringWriter` and `sr1` becomes `reader`, and the one-use `macKeyModifier` local is folded into the `LosFormatter` constructor call. None of this alters logic. Since behaviour must be identical, any test should pin down the body string sent to the verify URL and show that a "true"-prefixed reply clears the error message. It should also confirm that viewstate still round-trips through the hidden field. Existing behaviour tests, if there are any, should pass unchanged.